The import processes for the van fleet each describe the same shared configuration in their own words. One column's width goes by four different names. The "fields have a fixed length" separator option has three different spellings. The "no error" result has two. Reading or changing any importer means first learning its private dialect, and a fix made in one importer is easy to miss in the others. I want every importer to use one consistent vocabulary for column width, fixed-width mode, the no-error result and the import/export mode. No import behaviour should change.

Today this importer works out the expected fixed-width line length by adding up `ValueLength` for every column whose length is positive. For delimited files it also adds one separator length per column with `ColumnNumber > 0`. It decides between fixed and delimited mode by comparing `Separator` with `EImportExportDelimiter.Delimiter_Fixed`. In fixed mode it slices each line with `Substring` by `ValueLength`, clamping the last slice. It seeds `error` with `EImportExportError.Nothing` and writes an Err01–Err10 entry only when `error` differs from that value.

The problem is naming, not logic. The other importers in the same namespace express the same ideas differently. The alert importer uses `Widht`, `FixLength` and `EImportExportError.None`. The other-equipment importer uses `Length` and `FIELDS_HAVE_A_FIX_LENGHT`. Another process uses `NumberCharColumn`. `EImportExportMode` is also in use. The plan is to settle on one set of names in the shared types: `FieldSize` for column width, `EImportExportDelimiter.None` for fixed-width mode, `EImportExportError.NoError` for success, and `EImportExportFileMode` for import/export mode. Every importer then moves to them in the same pass. In this file that means swapping `ValueLength`, `Delimiter_Fixed` and `Nothing` for the unified names everywhere they appear, and changing nothing else.

I could leave the old names in place as obsolete aliases next to the new ones, which would keep the change local. I prefer not to. Aliases let each importer keep drifting, and they leave several names for one stored value, which is the confusion I'm trying to remove. A straight rename also lets the compiler find every caller I'd otherwise miss.

The real risk is the underlying values, not the names. `Separator` is stored as an int and compared through `Convert.ToInt32`. So the unified fixed-width member must have the same integer value that `Delimiter_Fixed`, `FixLength` and `FIELDS_HAVE_A_FIX_LENGHT` had. If it doesn't, existing configuration files would quietly flip between fixed and delimited parsing. Likewise, the no-error member has to be what the translators return for a clean line, or every valid line would start producing error entries. I still need to check how `GetSeparatorStrOfImportExportDelimiter` handles the fixed-width member. It should only be reached in delimited mode, but it is worth confirming. If configuration is serialized by property name, renaming the width property could break loading. That needs a look before I commit to the rename.

The existing quirks stay exactly as they are. A fixed-mode line whose length doesn't match the configured total is still skipped with no error entry. The slice offset still advances by the configured width even when the last slice was clamped. Zero-width columns still take no characters and add no field. The translator code that assigns `error`, the config classes, and whatever else referenced the old members all need the same renames, and probably more importers than I've listed.

Tests should pin down the following. A fixed-width config with widths 5, 10 and 8 gives an expected length of 23 and slices a matching line into three fields. A short line yields a truncated final field rather than an exception. A delimited config adds separator lengths only for columns with a positive column number. A line processed with no translator error writes no entry to the error list. Finally, loading an existing saved configuration still selects the same fixed or delimited mode as before.